The messages page still calls the web layer's old method names for fetching a page of messages and for marking a message as read. The web layer now uses different names, so the page must switch to them. Loading, paging and mark-as-read must keep working.

Today the page awaits Global.CheckLogged, then fetches the current page by passing Global.page as a string. On success it reassigns the same shared list so the ListView rebinds and shows the appended items. When an item is opened, it calls MarcarLido with "2", the id and "1". A false result only shows the CorpoErroMarcarMensagemAlerta alert, and the item still opens. The web-call layer is being reorganised around new operation names. The orders, leads, combinations, agenda and commercial-action pages are being moved to those names too. GetMensagens and MarcarLido are probably going away, so this page has to follow.

I could keep the old names as thin wrappers, but that would leave two names for every operation. I would rather update each call site the same way. The arguments stay exactly as they are, including the "2" type code that sets messages apart from the "1" used by orders and leads. The list fetch is now reached through WebCalls rather than the webcalls instance, while mark-as-read stays on the instance. I still need to confirm that getMensagensLista is really reachable that way. A test should check that a page fetch appends items and rebinds, and that a failed mark-as-read shows the alert and still opens the item.